The main delivery window is too narrow for the schedule table. The "Откуда" and "Куда" columns hold street names, and at the current width they get cut off. Meanwhile the departure, arrival and distance columns take up more space than their short values need. The window and both tables should be wider, and more of the schedule's width should go to the place columns, so users can read full route addresses without resizing each time.

Right now the form's ClientSize is 784 by 562. dataGridViewShops and dataGridViewSchedule are each 760 pixels wide, which leaves a 12-pixel margin on either side. In the schedule grid, columnTimeFrom, columnTimeTo and columnDistance each have a FillWeight of 40. The place columns set no FillWeight, so they probably take the default of 100. That gives the places a fair share already, but the total width is small, so long street names still get truncated.

I'll add 200 pixels of width, taking the client area to 984 and both grids to 960. This keeps the same 12-pixel margins, and the shops grid stays aligned with the schedule grid. I'll keep the height at 562 because the problem is horizontal only. I'll also cut the three narrow columns' FillWeight from 40 to 25, so the extra space goes mostly to the place columns. Times and a distance in metres are short values, so 25 should still fit them, though the "Расстояние, м" header may need checking so it doesn't wrap or clip. Making the window resizable with anchors is an option, but it is a bigger layout change. A fixed wider size fits the current style of the form.

Other controls placed by absolute coordinates, such as buttonOpen and labelMap, probably don't need to move since they sit on the left. Anything pinned to the right edge would need a look. The shops grid's column weights stay as they are. To verify, I'll load a map with long street names and confirm the schedule rows show the full addresses and the form fits typical screens.